When a word's music starts, either automatically when a new word is loaded or from the word's stored settings, the menu's play/pause and stop items stay disabled, with the wrong icon. Users cannot pause, resume or stop the word's music. The menu should reflect that music is playing and allow pausing, resuming and stopping.

Today, when a word's settings are read, PlaySx is called with tp(9) if it is non-empty. In FormNet, when AutoMusicYN is set, PlaySx is called with getMusicFile(). PlaySx only starts MyPlayer. Nothing enables MeNet.mnuPlay or mnuStop, and nothing switches the play item's image to the pause icon, so the controls for the running music stay inert. I'll add a small wrapper in ModSub that exits on an empty url, calls PlaySx, enables both menu items and sets mnuPlay.Image to My.Resources.pause. Both call sites will use it. I'm not putting this inside PlaySx itself, because that is probably shared with other sounds that shouldn't touch these menus.

The empty check replaces the old tp(9) <> "" guard. I'm assuming getMusicFile can return nothing or empty; that still needs a look. The menu state should only change when music actually starts. FormNet should also clear FormGame.srcBitmap for a new word, so an old score doesn't linger. A test should load a word with auto music and check the player is playing. It should click mnuPlay and get paused, click again and get playing, then click mnuStop and get stopped, with mnuStop disabled afterwards.